The Leaderboard script stores the user IDs of the top scores in a field called simply `list`. That tells a reader nothing about what it holds, and its role is easy to miss. The code depends on it: it keeps the IDs in the same order as the returned scores, and the name-loading coroutine uses it to match each loaded user back to a row. I want the field renamed so it says what it holds, with the comments that mention it updated to match. Leaderboard behaviour must stay exactly as it is.

At the moment, the score callback clears `list` and then, for each returned score up to five, writes the formatted value into the next `userScores` slot. It appends the score's `userID`, shows that raw ID in `userNames` as a placeholder, and starts `LoadNames` after the last entry. `LoadNames` waits half a second, passes `list.ToArray()` to `Social.LoadUsers`, and for each user it gets back it finds that user's slot with `list.IndexOf`. Index plus one is both the text slot and the displayed rank. Everything depends on the field holding user IDs in score order, and the name `list` hides that.

I'm calling it `userIds`. That describes the contents without tying the name to the `List<string>` type. I'm keeping it a plain rename rather than changing the structure, for example to a dictionary from ID to slot. The matching code would suggest that kind of rework, but it would change behaviour, and this job is only meant to make the code clearer. I also want to fix the two comments that refer to "list", so they don't point at a name that no longer exists. The odd debug strings are unclear and I'm leaving them alone. The same kind of cleanup is happening in the shooting script, where `randAnimCount` becomes `randAnimIndex` because it is an index, not a count.

Every use of the field is in this class: the declaration, `Clear`, `Add` and indexing in both fill branches, `ToArray`, and `IndexOf` in the callback. It's private, so nothing outside should break, though a quick project-wide search for the old name costs nothing. There is no new logic to test. The check is that the script compiles and the leaderboard looks the same: the top five rows show their IDs first and then names, ranks and avatars once `LoadUsers` returns. With fewer than five scores, the partial rows should fill the same way, and with no scores, `LoadNames` should still never start.